On the Fichas screen the Bônus box is not honoured the way the Caixa, JP and Bar boxes are. An amount typed into Bônus should come off the rake shown, and it should be saved as the register's BÔNUS row in relatorio_caixa next to the other withdrawals. Two other Fichas flows also need automated coverage. One is paying a debt from an earlier register that was picked from the player's list. The other is printing a card's statement. These screens move real money between registers, so mistakes there are costly.

The leave handler for TxtBonus in FrmFicha reformats the box with Format(CDec(TxtBonus.Text), "N0"). A condition after that decides whether the values are saved and the rake recalculated; otherwise the boxes are only reformatted. The handler never copies the new number into ValBonus. The save and the rake recalculation probably read the ValX fields rather than the text boxes, so they keep using a stale bonus, likely zero. The rake then ignores the bonus, and the BÔNUS row gets the wrong amount.

The fix is to set ValBonus = CInt(TxtBonus.Text) right after the reformat, before the condition is checked. I could make the recalculation read TxtBonus directly instead. However, the code already keeps a separate field for each box, and the other boxes presumably set theirs in their own handlers. Keeping Bônus in that same pattern is the smaller change and stays consistent. One thing still needs a look: CInt on N0-formatted text. With a thousands separator under the current culture it should parse back, but I want to confirm that for values of 1000 and above.

I also want the Fichas screen pinned down by tests, and I'll add these to VendasTests. For the rake test, I start with a sale of 300, so fr_rake_6 shows "300". I type Caixa 100, JP 50, Bar 30 and Bônus 20, then fire OnLeave on TxtBonus. The rake must read "100". The relatorio_caixa rows for register 61 with rc_ma_status 'F', in rc_id order, must come out as CX -100, JP 50, BAR -30 and BÔNUS -20. Each row must have user caixa1 and rc_manual 1. JP is stored as a positive 50 while still coming off the rake. I simply record that as the current shape rather than reinterpret it.

For the earlier-register debt, I seed the DividaAnterior data and open card 7. I select the first entry in fr_cliente_cartao_6, answer Yes to the dialog, pick Dinheiro and enter 200. The change shown must be "0". After I close, two rows must exist in movimento. The first is a payment row for card 9, register 60, mo_cx_id_fichas 61, codmat 0, pago 200, tipo_pag 1, status F. The second is the old sale, codmat 4, also moved to F. This checks that the payment belongs to the earlier register even though it is received here.

For the statement, I seed a 300 sale and a closing that paid 100 at 23:00 in register 61. I then capture what BtnImprimir prints. The text must contain, in order: CONSUMO FICHAS, Cliente: 7, the 21:00:00 CASH GAME 300 line, the 23:00:00 FECHAMENTO 100 line, SALDO 200, TOTAL DA COMPRA 300, TOTAL PAGO 100 and DIVIDA 200. Regexes with [\s\S]* between the parts keep the test tolerant of spacing but strict on order and amounts.